Three PICL property descriptors carry display names that belong to other properties. SubstrateIsInvalid is labelled "Substrate Remaining Percent", DisplayedErrorSeverity is labelled "Displayed Error Body", and DisplayedErrorShortTitle is labelled "Displayed Error Title". Any logs, diagnostics or UI that show these names therefore point at the wrong property, and the short title becomes indistinguishable from the full title. Each descriptor should display a name that matches what it actually represents.

Each PICLProperty is constructed with a display name, a component id, a group id, a property id from Constants.ConstPICLPropertyIds, and a trailing boolean. For the three broken descriptors, the component, group and property id are all correct. Only the first string argument is wrong. It looks like a copy-paste slip. SubstrateIsInvalid took its name from a substrate-percentage descriptor. DisplayedErrorSeverity took the "Body" name. DisplayedErrorShortTitle reused the exact name of DisplayedErrorTitle, which sits just above it in the UserError block. The doc comment even says the UserError descriptors differ only in property ID and display name, so a duplicated name removes half of what is supposed to tell them apart.

The fix is just to correct the strings: "Substrate Is Invalid", "Displayed Error Severity" and "Displayed Error Short Title". These follow the pattern of the neighbouring names, which spell out the identifier in words. I am leaving the ids, groups and flags alone, because they already match the field names. I still need to check whether anything looks properties up by display name rather than by id. If it does, that code probably resolved to the wrong descriptor before and will behave differently after the rename. Any stored strings or tests that expect the old labels would also need updating.

A useful test would enumerate the public static PICLProperty fields and assert two things. First, that display names are unique within each group. Second, that each name matches its field name with spaces inserted. That would catch this class of error in future edits.